The private accessor in the CadFacade layer table record wrapper is named WrappedLayerTableRecrod, which is a typo. Every property in the class (Color, Description, EntityColor, IsFrozen, IsLocked, IsOff, IsPlottable, IsUsed, LinetypeObjectId, LineWeight, PlotStyleName, PlotStyleNameId, Transparency, ViewportVisibilityDefault) goes through it. The AutoCAD implementation layer has the same misspelling. This makes the code harder to search and read, and it invites copies of the typo. I want the accessor spelled correctly everywhere it appears, with no change in how any layer property behaves.

Right now the wrapper exposes a private property, WrappedLayerTableRecrod, that returns WrappedDBObject cast with "as" to ILayerTableRecord. Every public member opens a guard with AccessMode.Read in getters and AccessMode.Write in setters, then reads or assigns the matching member on that accessor. The summary comment above it notes that if the wrapped object is not a layer record, every member would throw NullReferenceException inside its guard. That behaviour belongs to the cast, not the name, and I am leaving it alone here.

The problem is only the identifier. "Recrod" is a transposition of "Record". Because the property is referenced in roughly thirty places across the getters and setters, the typo spreads. Anyone grepping for WrappedLayerTableRecord finds nothing in this class. New members written by copy and paste keep the wrong spelling alive. The AutoCAD implementation class has its own property with the same misspelled name and uses it the same way, including the ToColor conversions and the casts to ArxEntityColor and ArxObjectId. I fix both together so the two layers stay parallel and nobody has to remember which one is spelled which way.

Because the property is private, a straight rename is enough. I considered keeping the old name as an alias that forwards to a correctly spelled one, but that only helps when outside callers exist. A private member has none, so an alias would just leave the typo in the file. I also considered a different name altogether, such as a shorter "Layer". I prefer the corrected spelling because it keeps the Wrapped-prefix convention the class already follows with WrappedDBObject. Every use site changes only by the identifier, so the guards, access modes and delegated members stay exactly as they are.

The edge cases are things that could bind to the name without the compiler noticing. I still need to search the solution for the old spelling in strings: reflection lookups, nameof expressions, serialization attributes, or documentation comments. Any of these would break silently or go stale. I should also check whether the AutoCAD-side property really is declared in that class or inherited from a shared base. If it is inherited, the declaration has to be renamed wherever it actually lives, and any other subclass using it needs the same fix. Comments near the uses that mention how the name is spelled probably deserve a look, so they still read sensibly after the rename.

Beyond these two classes, nothing should need to change. The public surface of both wrappers is untouched: property names, types, accessors and read-only members such as EntityColor and IsUsed all stay as they are. The only other work is the search for stray references I just described, plus making sure both projects build cleanly.

For verification, compiling both projects is the main check, since any missed reference to a private member fails the build. Beyond that, a test should read and write each settable property through the facade and confirm the value round-trips. It should also confirm that the read-only members still return the underlying record's values. The guard should still be entered with Read for getters and Write for setters. That pins down that the rename changed nothing observable.